The port-auth username and password text properties pass a bare `3` as the string-mode argument. It is unclear from the call site that this means "symbols allowed". The call should say what the mode is by name, the same way the other text-property definitions are being tidied, so readers and later edits don't misread it.

The port-auth username and password getters build their text properties with a literal `3` for the string mode. The symbol sets that follow are `!#$%'()*+,-./<=>?@[]^_`{|}~` for the username and a wider set with `:` `;` and `\` for the password. Other text-property definitions are moving to `(int)StrMode.SYMBOL` for this argument and `StrMode.NUM` for the numeric one. So `3` probably corresponds to `StrMode.SYMBOL`. That still needs a check against the enum before I swap it, because a wrong value would change validation silently.

I considered adding a local constant, but the shared enum already exists and is what the rest of the code uses. I leave the lengths from `RecPropertiesCommonNu004` untouched, along with the boolean flags and the symbol strings. Behavior should be identical.

A test should check that both properties still report the same mode value, lengths and symbol set as before. It should also confirm that the username still accepts its listed symbols while the password accepts `:` and `\`.